The DataSheet row creator files pile up using directives that nothing in them uses. In this E-Auction request file, two of them point at RowCreatorsBase namespaces, one for Questions and one for Lines. The clutter makes the real dependencies hard to see. It also produces IDE warnings. Each file should import only the namespaces it actually needs, and behaviour must not change.

This file imports the DataSheetEAuctionRequest RowCreatorsBase.Questions and RowCreatorsBase.Lines namespaces. It also imports the RowCreatorsEdit Sections, Questions and PriceListQuestionLines namespaces, plus several RowCreatorsModel ones. As far as I can tell, none of the types it references come from those two base namespaces. Those directives are probably left over from refactoring. I'm removing just those two and leaving the rest, which the file still appears to use. I'm taking the same approach in the sibling row creator and manager files, for example the Negotiation Request and Reply Analysis creators and the QuestionsIncludes base. There is no broader reorganization.

The main risk is a type that resolves only through one of the removed namespaces, such as a base class or an extension method. If so, the build would break. Another risk is an ambiguity that one of them was silently settling. So the check is simply that the solution compiles cleanly with no new ambiguity errors. No runtime behaviour should differ, so the existing tests should pass as they are. No new tests are needed.